Two method names on the channel line control are misspelled: the public method that repositions drivers from the control list reads "Drviers" instead of "Drivers", and the private horseshoe-layout drawing method has a stray "l" ("Horseshoel"). Comments in the file also refer to the misspelled name. This makes the API awkward to discover by search and looks careless to anyone calling it from the network view. The names should be corrected everywhere they appear, with no change in behavior, and every caller should still build.

The control lays out its drivers through ReLocateDrviersByCtrlList. It returns early when mDriverCtrlList has fewer than one entry. Otherwise it switches on the layout type. For OpenLeft and OpenRight it shrinks driverSize to four-fifths and calls drawHorseshoelDriversBySize. Two comments in the hit-testing code also name drawHorseshoelDriversBySize when they explain how the top and bottom rows are split. Both names are plain typos. Nothing depends on the spelling beyond ordinary callers, as far as I can tell.

I am renaming directly: ReLocateDriversByCtrlList and drawHorseshoeDriversBySize. The alternative is to add a correctly spelled wrapper and keep the old name as an obsolete alias. That doesn't seem worth it. The public method is called from inside this codebase, and I know of two places in the parent view that need updating: the loop that relocates every channel line, and the handler that relocates the line attached to a moved Ethernet port. There is also a call inside this control, after driver controls are recreated. I still need to search the whole solution for any other reference to the old public name, including designer files or reflection-style string lookups, which the compiler would not catch. The private method only has its two call sites in the switch, plus the comment mentions, which I will update so the cross-reference stays accurate.

There is no behavioral change. The method bodies, the four-fifths scaling and the row-split logic all stay exactly as they are. A build is the main check. A quick manual pass is also worth doing: move an Ethernet port and switch a channel between OpenLeft and OpenRight layouts, and confirm the drivers still reposition as before. If any layout tests exist, they should pass untouched apart from any call that uses the old name.